Two local names in the DocScan configuration tool are misleading. The parameter of ConfiguraHTTPLISTENER is spelled "camandoAccion", which is a typo. The variable that holds the desktop shortcut is called "todayLink", which has nothing to do with what it holds. Rename both so the code reads clearly in the project's Spanish naming, without changing behaviour.

ConfiguraHTTPLISTENER takes a Comando value named camandoAccion and switches on it to decide whether to add or delete the urlacl entries for the HTTP and HTTPS listener prefixes. The name is a misspelling of "comando". I'll call it plain comando, which matches the enum type and reads naturally in the switch. The parameter is private and local, so no caller passes it by name. Its only use in this method should be the switch, but I'll check the method body for any other reference before renaming.

Further down, the shortcut creation stores the result of shell.CreateShortcut(rutaAccesoDirecto) in a dynamic variable called todayLink. That name is unclear and doesn't fit the Spanish names around it. accesoDirecto fits with rutaAccesoDirecto. Although the variable is dynamic, the compiler will still catch a missed reference. Every use has to change together: the TargetPath, WorkingDirectory and IconLocation assignments and the Save call. Otherwise a leftover use breaks the build. Behaviour stays identical: the same target, working directory c:\Windows, icon format "{0},0", and .lnk handling. No test is needed beyond checking that it compiles and a configure/unconfigure run still creates and removes the shortcut and ACLs.